Some of the backup and comparison code in the GPO admin business layer carries clutter. There are declarations written as a cast of null, and a list that is built but never read. Clean this up so the code is easier to read and does no pointless work, without changing behaviour.

In the backup method, `dsAD` and `dsBKP` are declared with `var` and an explicit cast of null to `DataSet`. That works, but it reads awkwardly, and declaring the type directly says the same thing plainly. In the extension comparison, `ListUserConfig` calls `GetElementsByTagName("Extension")` on `xmlDoc1` a second time and copies the results into a `List<XmlNode>`. The comment beside it already notes that the list is never read. `xnlExtensions1` holds the same nodes, and that is what the loop walks. So the list is only an extra allocation and a misleading hint that it matters.

I'm keeping this purely mechanical: explicit types for the two datasets, and dropping the unused list and its comment. The same sweep also covers similar redundant assignments in neighbouring classes. The one thing to confirm is that nothing else in the method refers to `ListUserConfig`. If `System.Linq` was only there for `OfType`, that import could probably go too, but I'll check first. Existing backup and comparison tests should pass unchanged. That includes the comment fallback, where null becomes "GPM Auto-Backup" and an empty string stays empty.